If the game is left running overnight since a login the day before, returning to the home screen does not count the new day's login. The daily login mission stays at zero until the player restarts. Coming back home on a new day should record that day's login, so the daily login mission shows progress.

As things stand, the daily login mission probably only ticks when the login flow runs at startup. A session that stays open past the day boundary keeps an old LastLoginTime. Returning to the main menu does nothing with it, so the first daily mission row reads zero. The natural fix is to check, when the home screen becomes active, whether LastLoginTime falls on an earlier day. If it does, the code should record the login and bump the daily login count the same way a fresh start would. That is better than adding a timer, because the home screen is where the player lands anyway. The check still needs to confirm the daily missions reset for the new day before counting, so the count doesn't stack onto yesterday's progress.

For the test, I set the player's LastLoginTime to a day ago and go back to the top with Top(run). Then I open daily missions through MainMenu's OnClickInfoButton with argument 3 and wait for MissionMenuDaily to appear with the fade finished. Finally I assert that the first item's missionData.Count is exactly 1. Pinning it to 1 also guards against a double count on this one return to the home screen.